The list-view settings code has two problems. First, the methods that save the hot-item style, the sort column and the sort order open a registry key under the current user's list-view namespace and never close it, so every save leaves a handle open. Second, when the colored list-view mode setting is missing or invalid and the default is written back to settings, the read still returns the wrong value, not the default it just stored. Both should be fixed so that repeated saves do not leak handles and callers get the default on first read.

Right now SaveHotItemToRegistry, WriteSortColumnToRegistry and WriteSortOrderToRegistry each call Registry.CurrentUser.CreateSubKey with ApplicationSettings.RegistryListViewNamespace. They keep the returned RegistryKey in a local, call SetValue, and drop it without disposing. RegistryKey holds a native handle, so each save leaks a handle until the finalizer runs. These methods probably run every time the user clicks a column header or changes a setting, so the leak adds up. I'll put each key in a using block so it is disposed right after the write. The value names, kinds (DWord and String) and values passed to SetValue do not change. CreateSubKey returns null only in unusual cases, and disposal doesn't change that, so I'll leave null handling as it is.

In the colored list-view mode reader, the fallback branch writes cDefaultColoredListViewMode.ToString() back through ApplicationSettings.SetValue but never updates vIsValid. The method then returns whatever vIsValid held before, which is not the default it just saved. I'll set vIsValid to cDefaultColoredListViewMode right after the save. Then what the method returns matches what it stored, and the first call and later calls agree. The other branches of that reader stay as they are. Any sibling readers that share the same save-default-then-return pattern still need a look for the same mistake.

A test should clear or corrupt the stored colored mode value, call the reader, and check that it returns cDefaultColoredListViewMode and that the setting now holds that default. For the registry writers, a test can check that values round-trip through the list-view key. The handle leak itself is best confirmed by watching handle counts over many repeated saves.